File access in this settings code, and in the file dialog helper, goes through an alias, FileIO, for System.IO.File rather than the ordinary File name. The alias is unusual, makes the code harder to read and search, and the reason for it is not obvious. I want plain File calls used throughout, with the alias gone from both files, so the code reads like normal .NET. Loading, locating and saving the settings file must behave exactly as before.

Right now this file declares `using FileIO = System.IO.File;` and uses it for every file call. `File.Exists` checks the file next to the template and then looks for Setup/Vorlage/DATEINAME in the template folder itself and up to `AUFSTIEG_EBENEN` - 1 of its ancestors. `File.ReadAllText` feeds `JsonDocument.Parse` with comments skipped and trailing commas allowed. `File.WriteAllText` saves with `new UTF8Encoding(false)`. `Directory` and `Path` are already used unqualified, so System.IO is probably imported, and plain `File` should resolve to System.IO.File. The alias was probably added once to avoid a clash with some other `File` in scope. That clash seems to be gone, since the file dialog class is dropping the same alias.

I'll remove the alias in both files and write `File` directly. I won't fully qualify each call as System.IO.File, because that is noisier than the alias it replaces. The main risk is that something named `File` still exists in the WindowsFormsApplication1 namespace or in another imported namespace, such as a form member or type. If so, the name would become ambiguous or bind to the wrong thing. I still need to search the project for that before relying on a clean build. Other files that may still use FileIO also need a look. Each alias is file-scoped, so removing it here affects only these two files.

This is only a renaming, so behaviour must stay identical, and the tests should pin that down. A missing file returns the defaults without logging. A file placed only under Setup/Vorlage a few levels up is still found. The saved file starts without a BOM, and the missing target folder is still created first. Finally, the project must compile without ambiguity errors for `File`.